The formatter registration code in the Beyond.MemoryPack namespace calls MemoryPackFormatterProvider by its short name. Inside a namespace whose last segment is MemoryPack, that short name can resolve against the wrong scope, leaving the build fragile or broken. Every registration, IsRegistered check and Deserialize call should bind to the MemoryPack library's provider unambiguously, with no change in behavior.

Today the registration helpers (RegisterFormat, Init, RegisterFormatter, and in some files the Deserialize wrapper) write MemoryPackFormatterProvider.Register, IsRegistered and Deserialize unqualified. Because they live inside namespace Beyond.MemoryPack, the compiler first searches Beyond.MemoryPack, then Beyond, before it reaches the imported namespaces. The simple name MemoryPack in that chain makes lookups fragile. A type named MemoryPackFormatterProvider in Beyond or Beyond.MemoryPack would probably shadow the library one, and any qualified MemoryPack.X reference would bind to the enclosing namespace. Qualifying with global::MemoryPack.MemoryPackFormatterProvider removes the ambiguity.

I prefer that over renaming the namespace, which would ripple through every consumer, and over a using alias, which each file would need and which is easy to forget. The fix has to cover every such call site. That includes the generic ParamFormatter<T> Register and the quest and mission wrappers declared outside the namespace, so the style stays uniform. Other generated files probably still need a sweep, and so does the generator template, if there is one. The calls, their arguments and the s_init guard stay as they are. A test should confirm that the project compiles and that each type's formatter is registered with the library provider after Init or RegisterFormat runs.